The share-link list in the main window is fetched without saying which relay it should come from. It should follow the server URL the window is already working with. Resetting the share-link stage should also be able to keep the old status and link line hidden, so a stale result doesn't flash up. Relay-usage refreshes should tie their staleness check to the current account generation.

Right now the share-link list path calls `_shareLinkCoordinator.ListAsync(CancellationToken.None)` even though the method already holds a `serverUrl`. The coordinator is getting an overload that takes the server URL. That overload normalizes the URL, returns null for a blank or non-absolute value, resolves a fresh account bearer for that server, and asks for at most 100 links. So I pass `serverUrl` through. The existing null check already treats a null response as "unavailable", and that same path now covers a bad URL or a missing bearer. In `RefreshRelayUsageAsync`, `IsCurrent` calls `generation.StillCurrent()`. I switch it to `_accountGeneration.IsCurrent(generation)` so both checks read the same way, and I'll confirm the generation type supports that call.

`SetShareLinkStage(bool created)` only toggles the cancel, create and revoke buttons, so the previous status text stays visible. I give both parameters defaults: `created = false` and `showResult = true`. When `showResult` is false, `ShareLinkStatusText` is hidden, and existing callers keep their behaviour. Tests should pin down that a null list shows the unavailable footnote and that `showResult: false` hides the status line.